SpriteController stops compiling once the helper types for settings and script state (structs, the unread-place record, the live-model animation data) live inside a static SetHelper class. A plain using directive cannot import a class. Callers that only want to hide a sprite also have to pass `show` explicitly to ImageDissolve every time.

SpriteController imports SetHelper with a plain `using SetHelper;`, which only works while SetHelper is a namespace. The helper is now a `public static class SetHelper` that contains nested types such as `StringInt`, `NotOpenPlaces` and `LiveAnim`. A plain using directive cannot name a class, so the file breaks. I'll switch to `using static SetHelper;`. That brings the nested types and static members into scope, so the unqualified uses in this file probably keep resolving. The other option is to qualify every use as `SetHelper.X`, the way the new parser does with `SetHelper.NotOpenPlaces`, but that touches far more lines for no gain. Any other file with a plain `using SetHelper;` still needs a look.

While I'm here, I'll give `show` in `ImageDissolve(time, slot, show, ...)` a default of `false`, so a hide can be written as just `(time, slot)`. The later optional parameters already have defaults, so this is allowed. Existing positional calls keep their meaning. `ShakeScreen` in BackgroundController gets the same kind of default. A test should check that the project compiles and that `ImageDissolve(time, slot)` hides the slot.